Adding a student record does not work reliably on the database we ship: the insert statement is a form the engine probably rejects. New students should be saved, and a student number already in the table should still be refused, reported as not added.

Today AddStudentInfo runs one statement: an INSERT from a table-less SELECT of @V1 to @V16, guarded by WHERE NOT EXISTS on 学号=@V1. It returns True only when exactly one row is affected. The engine behind these .mdb files probably does not accept a WHERE on a SELECT without a FROM. The same dialect mismatch shows up elsewhere, where the IF NOT EXISTS and IF EXISTS forms are being dropped from CREATE TABLE and DROP TABLE. Keeping a single statement would need some one-row table to select from, and none is available. So I split the work in two. First I use Fill to look up 学号 with Info(0) as the only parameter, and return False if any row comes back. Then I run a plain INSERT ... VALUES with all sixteen parameters.

The VALUES form has no column list, so Info must still hold sixteen values in the table's column order, just as the old SELECT needed. A check followed by an insert is not atomic. That is probably acceptable for a single-user desktop tool, but I should confirm nothing writes to the table at the same time. A test should pin down two things. A new 学号 returns True and the row appears in the table. Adding the same 学号 again returns False and leaves the row count unchanged.